Several model source files carry using directives for Flow framework namespaces they no longer need, and some references to SchemaType have become ambiguous across namespaces. The imports should be tidied so each file names only what it uses and compiles without ambiguity.

This file imports Ixvatro.Flow.FlowFramework.Custom, .Exceptions and .Serialization next to the Engine, Markup, Model and Validation namespaces it does use. Probably nothing in it refers to types from those three any more. Unused imports widen the set of names in scope, and that is how ambiguities like the SchemaType one appear. Elsewhere I pin SchemaType with an alias to the Markup type. Here I can just drop the three imports instead of qualifying names, because nothing in the file should depend on them.

The risk is extension methods. Removing a namespace can quietly unbind an extension call, or let a different overload bind, without any visible change at the call site. So I still need to check every call in the file that resolves through those namespaces. A full build, plus the existing tests passing unchanged, should confirm that behaviour stays the same.